The enemy data model is being retyped so that hit points are held as floating-point values, width portion is fractional, and an enemy's element is a plain integer index. Enemy-side code still carries casts written for the old types, which are now redundant noise and could mask type mismatches. The code should read the fields directly while the HP bar fraction, the per-element effect timing and colour lookup, and the heal effect's growth behave as before.

Today EnemyInstance computes the HP bar fraction as mData.mCurrentHP / (float)mData.mMaxHP, both when damage is applied and when the bar is refreshed later. It indexes createEffectTime and Element.ELEMENTCOLOR with (int)element and (int)mData.mElement. In the pre-emptive heal effect, widthPortion is cast to float before being scaled by 1/6. These casts exist because the underlying fields were typed differently. With the data fields retyped, they no longer do anything, so I am dropping them instead of keeping defensive conversions that hide what the types really are.

The risky part is the division. Without the cast, mCurrentHP / mMaxHP only stays fractional if at least one operand is floating point. If both ever end up integers, the bar snaps to 0 or 1, and the 0.02 floor in the refresh path would hide a dead-looking bar. I need to confirm the HP fields are float in the data class. The heal effect has the same trap: widthPortion * 1/6 evaluates left to right, so with an integer widthPortion it collapses to integer division. That fits only if widthPortion is probably now a float. A zero mMaxHP would then give NaN or infinity instead of an exception, which is worth a guard check. The GetSmallEffect call still casts element to int, which is harmless.

A test should pin down that half HP yields a 0.5 bar fraction and that the heal effect's scale grows by a non-zero amount per frame for a small widthPortion.